The test runner reads the bool result of a [TestMethod] that returns bool, but then ignores it. A test that fails by returning false passes silently, and only exceptions surface. The runner now reports a false result by stopping the run with an exception that names the method. The self-test for TestRunner has to pin this down. It still checks that only static, parameterless, marked methods run, and that a marked method's exception reaches the caller. It should also check that a marked bool method returning false is reported, so this gap cannot reopen unnoticed.

TestRunnerTest runs TestRunner over its own assembly. Marked appends to s_ran and throws when s_throw is set, and the unmarked or ineligible methods must never run. Run checks that s_ran equals exactly " Marked". It then sets s_throw and expects a TargetInvocationException whose inner ApplicationException says "Marked threw". Nothing covers bool-returning tests, which is where the runner's behaviour now changes: a false result becomes an exception whose message includes the method name.

I'll add a marked static bool method, MarkedReturningBool, that records itself in s_ran and returns the negation of a new s_returnFalse flag. Now that two marked methods run, the ordering from reflection probably isn't guaranteed. So I'll trim and split s_ran, sort it ordinally, and compare against "Marked MarkedReturningBool" rather than a fixed string. Three runs now need the same try/catch, so I'll pull it into a private RunAllTests helper that returns the caught exception or null. Run then reads as three scenarios. A clean run must return null; if it doesn't, I wrap the exception for context. The throwing run must yield a TargetInvocationException whose inner message is "Marked threw". The false run must yield an exception whose message contains "MarkedReturningBool".

There are edge cases. The helper must not run the bool method under its own name, so I name it RunAllTests with private static; TestRunner skips it because it isn't marked. After the throw scenario I have to reset s_throw, or Marked would throw again before the bool test is reached. For the false case I match on the method name with IndexOf rather than the full message text, so the test doesn't hang on the runner's exact wording. I also update the summary comment to cover the plural methods and the false result.